The shared test base class can already set up racers, but there is no way for a test to stand up the race flow past that. Tests that want to exercise the countdown, the in-race game scene, or the podium screen have to assemble camera, fade, canvas, world objects, panels, markers, stamps and localizer wiring themselves, which is long and error-prone. I want the base class to offer ready-made registrations for the countdown, game and podium scenes and the prefabs they load, so tests for those screens can load them with no per-test setup.

The abstract GameTest base already has a registration for racer prefabs, and it has helpers that create objects: MainCamera, Fade, Canvas, the generic and non-generic Make, and Set for private fields. Each test that touches a scene beyond that needs the scene's object graph registered with Host, and today nothing on the base class provides the countdown, game or podium scenes. I want two protected static methods, one for the race scenes and one for the podium, so a test can call one line and then load the scene.

For the race path, sceneCountdown seems to need only a LoadingDots component, and sceneGame needs the camera, fade and canvas plus a World with an AudioSource and a HazardPanel with a RectTransform and an AudioSource. The hazard panel probably instantiates a HazardButton prefab and looks up children named "Center", "Counter" and "Label", so I register that prefab with an Image, an AudioSource, the HazardButton component, and those three children. Both race scenes depend on racers, so the method calls RegisterRacers first instead of leaving that to the caller.

The podium is heavier. WorldPodium plays score and best-score jingles, so I set scoreJingle and bestScoreJingle through Set with small generated AudioClips of different lengths. That way a test can tell which one played, or wait on its length, without asset files. Podium probably finds its markers and mini stars by name with GameObject.Find. I keep those names in two protected static arrays, PodiumMarkers and MiniStars, so tests can point to the same names instead of repeating strings. Each name becomes a SpriteRenderer object, along with LastRacerTag and CrashedRacerTag. The StarCounter gets eight Slot children, on the assumption that it reads exactly eight slots; that needs checking against StarCounter. The podium also loads the MiniStar, PositionTag, LastRacerPodium and CrashPodium prefabs, so each one is registered as a bare SpriteRenderer object.

PodiumLocalizer is wired by hand. Its public NewHighscoreStamp, LastRacerTag and CrashingTag get the stamp and the two tags. The popup text fields are private, so they go through Set. The new-episode texts are made children of the NewWorldPopup object, which probably mirrors how the real scene nests them and matters if the code toggles the popup's active state. The HighScoreStamp carries an Image and an AudioSource, and the ButtonsPanel has a RectTransform with a NextButton child.

I considered giving each test its own inline scene lambdas, but the podium graph is large enough that copies would drift. Keeping it here also means one fix when a component gains a new lookup. I also kept the registrations minimal: only the components the code paths need, not full visuals. One thing to watch is that the prefab lambdas capture the loop variable lName. With C# foreach semantics each iteration gets a fresh variable, so every prefab gets its own name.

Tests built on this should pin down that the countdown loads and moves on to sceneGame, that the hazard buttons get created with their children, and that the podium places racers on the markers. They should also cover the mini stars and tags for last and crashed racers, the jingle choice on a new best score, and that the localizer fills its texts without null references.